Array.sortOn accepts a field name but ignores it. It orders the items as if they were plain values, by their string form or by default comparison, and never reads the named property or field. Code that sorts objects by a member therefore gets the wrong order. An example is achievement ranks sorted by maxValue with the numeric option. sortOn should order items by the named property or field, following the Flash semantics it mirrors.

Today sortOn copies args into tmpArr and switches on sortOptions. For the default case it collects arg.ToString() into a list, sorts that list ordinally, and then rebuilds the order by matching o.ToString(). Case 1 calls tmpArr.Sort() with no comparer, and case 16 sorts with Compare on the whole items. fieldName is never used, so sorting objects by a member has no effect or compares the wrong thing. I plan one local accessor that reads the value through reflection. It looks up a property named fieldName.ToString() first and falls back to a field, because these classes may expose either. Every branch will compare that extracted value, including the string match in the default case. Case 2 I leave as it is for now. If the member exists under neither name, GetField returns null and this throws, which seems acceptable.

The caller in the achievements code discards the return value of sortOn, so it probably depends on the method sorting in place. It has to assign the result back to _ranks. A test should add ranks out of order, such as 30 then 10, and check that getRankMaximumValue returns them in ascending order.